The DentalShare importer's notification controller can only be resolved after something has registered it at runtime, unlike the scan importers, which are always available. Looking it up by the "DentalShareImport" id should work from the start, with no setup step.

Today the class keeps a dictionary of factories keyed by importer id: ScanImport02 through ScanImport04 and ScanImportDP. DentalShare is missing from it. Its factory has to be added through `Register`, which writes to `_factories` while locking on `_controllers`, which looks like a mismatched lock. If that registration has not run when `GetNotificationController` is asked for DentalShare, the lookup does not find it. Correctness then depends on startup order.

I'd rather add "DentalShareImport" as a fixed entry that builds `Controllers.DentalShareNotificationController`, the same way the other importers are listed. I could keep `Register` and fix its lock, but with only one known importer outside the table a static table is simpler and removes the ordering dependency. That leaves `Register` with no purpose, so I drop it. I still need to check that nothing else calls it, and that the key matches the id DentalShare actually passes. A test should show that `GetNotificationController("DentalShareImport")` returns a DentalShareNotificationController with no prior setup, and that the existing ids still resolve to their usual controllers.